MainScene publishes some components as static properties that nothing outside the scene builder ever reads. One is the recorded-camera provider and another is the file menu. They widen the scene's public surface for no reason. The scene should only expose what other code actually uses.

Right now the scene builder adds a VideoCameraProvider to the root and wires its "_cameraVisualizationController" field to Cameras. It also stores the result in the public static RecordedCameras property, which has a private setter. The provider probably finds its work on its own once a take is played from a recording folder, so the stored reference is likely just dead weight. The dialogs part of the partial class does the same thing with FileMenu: it keeps a FileMenuView in a static property only so it can add a ShortcutsHandler next to it on the same GameObject.

My plan is to keep the component setup exactly as it is but stop holding on to the references. For RecordedCameras I just call AddComponent and Set without assigning the result. For the file menu, a local GameObject variable carries both components, so the static property isn't needed. I'd rather delete the properties than mark them obsolete, because the only callers I'd expect are inside the scene code. Before deleting them, I still need to search the rest of the project for any remaining readers of MainScene.RecordedCameras or MainScene.FileMenu. Any scene test should then check that the root still has a VideoCameraProvider with its controller field set to Cameras. It should also check that the "File Menu" panel still carries both FileMenuView and ShortcutsHandler.